After trying to connect to a port where something answers but is not a logger, the next connect to the real logger can go wrong. The few bytes the wrong device sent are still held, so the logger's version and ID are not read cleanly. Connecting to the right port afterwards should show the logger's own values, as if the failed attempt never happened.

The connect routine calls DiscardInBuffer, DiscardOutBuffer and BaseStream.Flush on m_port before reading. Its comment promises that the version and ID lines will be the first things in m_cb. That only clears the serial driver's buffers, not our own receive buffer m_cb. When an earlier attempt got a short reply (say "x" and a newline), those bytes probably stay in m_cb. The next connect then parses them ahead of the real version line. The fix is to empty m_cb alongside the port discards, using its flush method, so the comment holds. Resetting only part of the parser state would leave the stray bytes in place.

The existing test already covers a port that does not exist, so I extend it and rename it to cover failed connects in general. socat creates a pty at the port name plus "-short" that reads one byte, echoes "x" and then sleeps. The test polls briefly until the link exists, connects, and expects "Logger Not Connected". Then w.Connect() to the real port must still give "Connected to CTL42" and CTL42 in textBoxID.